In the multiplayer prop fragment, the two layout variables have confusing names. `background` holds the inner panel and `background2` holds the outer backdrop that closes the fragment. The names should say which is the panel and which is the dismissing background, so the tap-handling code is easy to read and safe to change. Behaviour must stay the same.

Right now `background` is bound to `rel_prop_multi` and gets an empty Click handler, which only swallows taps so they do not fall through. `background2` is bound to `rel_background_multi_prop` and its Click calls `main.closeFragment()`. The comment already says the inner element is "the panel" and the outer one is "the outer background", but the names say the opposite: the thing named `background` is the panel, and the real background has a numeric suffix. Anyone editing this could easily put the close handler on the wrong view.

I'll rename the first to `panel` and the second to `background`, matching the resource ids and the comment. The resource ids and the handlers stay exactly as they are. These are locals, so nothing outside this method should need to change, though I'll check there are no later uses of the old names in the method. A manual check should confirm that a tap inside the panel does nothing and a tap outside it still closes the fragment.